The test browser can only submit WebForms pages as URL-encoded or JSON posts. That means no end-to-end test can upload a file through a FileUpload control, and none can check a postback that answers with a binary download. We need tests to post a page as multipart form data, optionally attaching a file with a chosen name and content type. Tests also need to read the raw response bytes.

Right now Browser keeps the current page in Html and Url and posts through http. The existing post helpers send a StringContent body, either JSON or probably form-encoded, so a FileUpload control never receives a file. The responses are also read with ReadAsStringAsync, which mangles any binary download. To fix this I'll build a MultipartFormDataContent. It starts from every hidden input scraped from Html with a regex, since those carry the WebForms state fields and must round-trip. Names and values are HTML-decoded. The caller's fields and the button go on top, mapped through Name so that control IDs turn into posted names, the same way as in Post. The button is given a dummy value.

The file is optional. When fileControl is given, a ByteArrayContent with the requested media type goes in under Name(fileControl) with the filename, and the type defaults to image/png. After posting I update Url from the final request URI so that redirects are followed. I keep the body as a byte[] in a public Bytes field and also decode it into Html, so later posts still work on HTML responses. One edge case is a hidden input that has no value attribute: the regex group comes back empty, so the field posts as an empty string. Tests should check that an uploaded file reaches the server, and that a download's Bytes match exactly.